The GetBimlChildFragment overrides in the control-flow model classes name their "did we write any child content" result inconsistently: base_flag in some, a misspelled astHasChildern in another. The result should carry one clear, consistent name across all of them, so readers see what the returned boolean means.

In this override, GetBimlChildFragment calls the base implementation and stores its result in base_flag. It then loops over Properties, writing only the names listed in PropertiesToOverride, and returns base_flag unchanged. The name says where the value came from, not what it means: it reports whether child content was written. In sibling overrides the same local is set to true when Properties is non-empty, so there "base" is simply wrong. One of them spells it astHasChildern. I am renaming the local to hasChildren in all three places. A purely local rename changes no behaviour, and it is cleaner than adding comments to explain a bad name.

Here the flag is still just the base result. The filtered loop never sets it, which means a property written here does not make the method return true. Whether that is intended needs a separate look. The rename must neither fix nor hide it. Existing tests of the emitted Biml should pass untouched.